The lookup helpers in MstData that find a master entry by its id (CPU, racket, skill, gacha, board and board mission) each spell out the same hand-written index loop. The code is repetitive and noisy, and every new lookup invites copying it again. I want each helper reduced to a single clear statement of intent while keeping exactly the same results. The array index, or -1 when no id matches, must stay the same for the number lookups. The entry, or null, must stay the same for the board and mission lookups. Callers must not notice any difference.

Today each *MstNumberFromId method walks its array from index 0 upward and returns the first i whose id equals the argument, or -1 after the loop. GetBoardMstFromId and GetBoardMissionMstFromId do the same but return the element itself, or null. That behavior is exactly what Array.FindIndex and Array.Find from System provide. FindIndex returns the first matching index or -1. Find returns the first match or the default, which is null for these reference types. So I add using System at the top and replace each loop body with a one-line predicate on mst.id. Writing a shared generic helper is another option. The masters have no common interface exposing id, though, and adding one just for this is heavier than the BCL calls. A LINQ query would lose the index semantics and needs more allocation.

There are a few edge cases. First-match order is preserved if ids are duplicated. An empty array still yields -1 or null. If an array such as boardMissionMsts were ever null, the old loop would throw on .Length. Array.Find throws ArgumentNullException instead. Either way it throws, so that is not a new failure mode, but it is worth keeping in mind. The lambdas allocate a closure per call. That is probably negligible for master lookups, but I should check that nothing calls these in a per-frame hot path.

Related cleanups are landing at the same time. The Racket code moves to List.FindIndex, and FreeLevelGroupNode now uses System.Math.Min. Those are separate files and need no edit here. A test should pin down the behavior. For each array it should check that a present id returns the first matching index or entry, and that an absent id returns -1 or null. Including duplicate ids would confirm first-match order.